On a location's team screen, "change all members" opens the unit list, but nothing in it works as a team editor. The current members are not preselected, tapping units gives them no team position, the team cost total does not refresh as units are tapped, and confirming just goes back without changing the team. Players cannot rebuild a mission team in one pass. The list should open with the current members already chosen and fill free positions 1 to 5 as units are tapped. Confirming should replace the team with the chosen units, and the server should keep it once the location is left.

Today OnClickUnitMemberAllChangeButton only loads SceneUnit in TransitMode.Unit_LocationAddMulti. It sets up no selection, while the league version calls ed.SelectLeagueTeamAllCharacterDatas first. In the select-chara handler, only Unit_LeagueAddMulti gets the "first free position" logic. In every other mode, _index is whatever the caller passed. Only the league, mix and sell modes refresh their page through the UnitPageManager, and OnClickAddMultiCommit is a bare sm.LoadScene(). The mission all-change therefore never writes anything back and never shows its running state.

The league path is already the pattern I need, so I extend it instead of building a separate one. The mission team has five places, not six, so the range to search depends on the mode: 1 to 6 for league, 1 to 5 for location. If no place is free, _index stays 0, the handler returns false and the tap is refused, which is what a full team should do. For display I call upm.UpdateUnitAddMulti() in the location mode, probably the refresh that redraws TotalCostMax, the same way the league mode calls UpdateUnitLeagueAddMulti. Whether the cost cap itself is enforced earlier in this handler or in that page update still needs a look. The test expects a unit that would go over 30 to be refused.

To open with the team preselected, the all-change button needs to seed ed.selectCharaList from the current mission team before it loads the scene. I'm adding ExternalData.SetUnitAddMultiDeckMembers for that. On commit I clear the current team's chara numbers and then add each selected unit at its slot. Clearing first matters, because otherwise a unit deselected in the list would stay on the team. The slot index is not simply location_id minus 1: positions 1 to 4 go to indices 0 to 3, and position 5 goes to index 5. AddTeamCharaNo's layout probably uses index 4 for something else, so I will check this against how SetUnitAddMultiDeckMembers reads the team, so the two directions round-trip. The pvp and mix commits stay plain scene loads.

A few edge cases need handling. A tapped unit that is already selected is removed through RemoveSelectChara without needing a place. After a removal, the freed place is the first one reused. A team saved with a gap ends up with the gap filled by later taps, which is acceptable.

The test should go to a location, open the all-change and check that the starting cost of the existing two-unit team reads 13/30. It should then tap three more units, one of which would go over the cost, and check that the total reaches 26/30. After it commits and backs out of the location, it should read u_chara_team_mission from the saved status and require members 1 to 5 to be 1 2 4 3 0. That pins down the seeding, the placement order, the cost refusal, the slot mapping and the server save together.